In the purge logic of ExamsManager, the query that checks whether exams exist older than retention days plus six is held in a local named `csv`. The name has nothing to do with CSV data. It misleads anyone reading the retention code, especially since CSV import code elsewhere uses the same word. I want the variable renamed so it says what it does. The behaviour must stay exactly the same: the same queries, the same early return of 0, and the same purge results for MammaSoft, QuadeNo and unknown systems.

The retention method builds two queries per screening system. One is `retentionQuery`, which selects exams dated before `retentionCutoffDate`. The other is a sanity-check query with the same shape, using `retentionCheckCutoffDate`, which is today minus retentionDays plus six. For MammaSoft it filters on `Untersuchungsdatum` and for QuadeNo on `AufnahmeDatum`, and both exclude null dates. If `AnyAsync` on the check query returns false, the method returns 0, as the comment notes, even when exams older than the deletion cutoff exist. The check query is currently named `csv`. That name says nothing about its role, and it is easy to confuse with the CsvReader variables in the import code.

I'll rename it to `checkQuery`. It pairs with `retentionQuery` and matches the "check cutoff" wording already used in the comments and in `retentionCheckCutoffDate`. I considered merging the two queries or deriving one from the other, but that would change structure and could change the SQL, and this task is purely about naming. The declaration, both assignments and the `AnyAsync` call must all change together. The unknown-system else branch probably needs a look to confirm how it leaves the variable, so the rename compiles cleanly there. Names in other classes are being tidied in the same spirit, such as the `ms` cast to `QuadeNoExam` becoming `qn`.

Since nothing should change in behaviour, existing tests of the purge path should pass unchanged. A useful test would pin down the boundary. With exams older than the deletion cutoff but none older than the check cutoff, the method returns 0. With both present, it purges. Null-dated exams are never purged for either system.